The clash results panel still needs several behaviours covered by the tests. Double-clicking a clash should zoom the camera so it looks at the clash's components together. Double-clicking one component should zoom to that component alone. The clash properties grid should show the selected clash or component. "Copy value" should copy the value in the row that was clicked. A clash rule's source set, imported from a rules file in the editor, should still be there after saving, editing, exporting and importing the rule set. The tests should hold all of this in place so it cannot quietly break.

Right now the helpers only do part of what the panel offers. `MouseClick` sends a mouse down and a mouse up through reflection, so it selects a node and tells the view, but it never double-clicks. `AddRule` types a title and sets the checkboxes, and it leaves the source set empty. The two models are written with `IfcFiles.Element` and give no location. So the test walls probably all sit at the same default place. A camera check could not tell a zoom to the clash from a zoom to one of its walls.

For the double click I give `MouseClick` an optional `twice` flag. When it is set, `OnMouseDoubleClick` follows the down and up events, with the same arguments and the same reflection call. The single-click callers stay as they are. Zoom is checked through the camera from `IssueApiGetCamera`. I read its first three values as the position and the next three as the viewing direction. `OffSight` takes the vector from the camera to a point, crosses it with the direction, and returns the length. That length is the distance from the point to the line of sight only if the direction is a unit vector, and it probably is. I compare against 1e-6 instead of an exact zero so small floating-point error is allowed.

For the geometry to mean anything, I give the walls distinct locations using `IfcElementSpec`. The shared wall in a.ifc goes at x = 10, and its copy in b.ifc at x = 20. Zooming to the clash should then look at the midpoint, x = 15, and zooming to the copy should look at x = 20. I move Wall B1 to y = 40 so it stays off that axis. When `WriteB` is called without the shared wall, it now uses a fresh `IfcFiles.NewGlobalId()` instead of null, so the copy still has an id of its own.

The properties check depends on the front end passing clashes and selected components to the core, and on the core filling `ClashPropertiesView`. For a clash I expect the rows Name, Status, Rule, Source and Target. I click the value cell of the Rule row by calling `OnCellClick` on the grid's inner `_view`, then use `mv_ClashesPropCopyValue`. The clipboard should then hold "Duplicated walls". After expanding the clash and double-clicking its second element node, the first row should read Name = "Shared wall copy". That also shows the component selection reaches the core.

For the source set, `AddRule` takes an optional rules file. It clicks the editor's import button and answers the dialog that opens with that file. The V17 test writes one tab-separated rule: any element whose IFC class is IFCWALL. `SourceRule` reads columns 1 to 3 of the first row of the source grid, so I expect "IFC class is IFCWALL" when editing right after saving. I expect the same text again after the set is exported, removed and imported back. That pins down the round trip, not just the save. I cancel the editor at the end so no dialog is left open for later tests. The editor also needs a property dropdown for the source and target sets, which the viewer side supplies.

The edge cases are mostly about ordering and state. The line index in `MouseClick` counts only visible nodes that are top-level or whose parent is expanded. So I set `Clash.Expanded` before clicking an element node, or the click would land on the wrong row. The clipboard read assumes the test runs on an STA thread, which the other clipboard-based tests probably already need; that still needs a look.